When the layer settings dialog runs under Mono, the colour link cells in the layer grid (line 1 and line 2) and the text colour grid are blank. They show no link text, and clicking them does nothing, so users cannot change these colours. The cells should show their link text and respond to clicks on Mono, as they already do on .NET.

Right now, filling the grids puts the layer name and stores each colour in the cell's Style.BackColor. The link text comes only from the column's Text, which relies on UseColumnTextForLinkValue. The comment on that loop says the link text is always the column text. Mono does not honour UseColumnTextForLinkValue. The cell Value stays empty, so nothing is drawn and there is nothing to click. The cell still looks like a coloured box with no link.

The smallest fix is to also write the column text into each cell's Value: colLine1.Text and colLine2.Text in DataGridLayer, and DataGridViewLinkColumn1.Text in DataGridText. Keeping the text equal to the column text means .NET looks the same, so I don't need to turn off the column setting or branch on runtime. The colour stays in BackColor, so any click handler that reads the colour from the style probably still works, though I should check that nothing treats a non-empty Value as meaningful. A test should confirm on Mono that each link cell shows the column text and that clicking it opens the colour choice and updates BackColor.